The fill-rule and text-render-mode enums offer alternative names such as Alternate, Winding, NonZero, Fill, Stroke, Clip and Invisible, but these do not equal the modes they are named after. Code using them ends up with the wrong fill rule or an out-of-range text render mode. Each alternative name should behave exactly like its matching mode.

In the fill-rule enum, NonZeroWinding is 2 and EvenOdd is 1. The names after them have no explicit values, so the compiler counts on from the last one: Alternate becomes 2, which collides with NonZeroWinding even though Alternate means even-odd, and the rest climb past any real rule. The text render mode enum has the same flaw. ClipText is 7, so Clip, Fill, Stroke and the others, Invisible included, get values from 8 upward, which are not valid render modes. I will give every alias the value of its canonical member by name: Alternate and EvenOddRule map to EvenOdd, Winding, NonZero, NonZeroWindingRule and WindingNumber map to NonZeroWinding, and the text aliases map to FillText, StrokeText, ClipText, NoFillNoStrokeText and so on. Referring to the canonical member rather than writing numbers keeps both in sync.

Removing the aliases or marking them obsolete would break callers, so I keep them. Because aliases now share values, any switch in other code that has cases for both an alias and its canonical member will no longer compile, and ToString or Enum.GetName may return either name. I need to check call sites for that. Tests should assert that each alias equals its canonical member and that the integer value written for the text render mode stays within 0 to 7.